Reading and updating the XML configuration breaks too easily. If the config file holds malformed XML, the exception escapes the reader. When that happens during static initialization, the class becomes unusable with a TypeInitializationException. A non-numeric CCTLOCKDURATION value aborts reading of every key after it. The early returns inside the reader leave the file stream open. When updating app settings, an XML comment or any child without a key attribute throws and the save never happens. Config problems should be logged and tolerated, and the file handle should always be released.

Today ReadValuesFromConfig opens a FileStream and calls objXmlDoc.Load before entering the try. Any XmlException from bad XML therefore propagates out of the method, and on the static-constructor path it becomes a TypeInitializationException on first use. Inside the try, the CCTLOCKDURATION case runs Convert.ToInt32 on the trimmed attribute. A bad value throws into the outer catch, which logs Fatal and abandons the loop, so any keys that follow never load. fileStream.Close sits after the try/catch, and the early returns inside the try skip it, so the handle leaks on those paths.

I'll move the Load call inside the try so malformed XML lands in the existing catch and gets logged. The FileStream construction stays outside. A missing or locked file still escapes, and the comment should say that honestly. I'll turn the trailing Close into a finally so it runs on normal completion, on a caught exception, and on the early returns. I'm not wrapping the stream in a using block. The finally is the smaller change and fits the existing try/catch. For CCTLOCKDURATION I'll switch to int.TryParse and assign only on success, so a bad value keeps whatever CCTLOCKDURATION already holds and the debug log writes that current value. This matches the spirit of the GetIntValReg cases without routing through them. I can't confirm here that GetIntValReg's fallback semantics are identical, so I'll just keep the current value.

The update paths, the single-key update and AddUpdateAppSettings, iterate node.ChildNodes and dereference chnode.Attributes["key"].Value directly. For an XmlComment, Attributes is null. For an element without a key attribute, the indexer returns null. Either case throws and skips Save. I'll guard both null cases before comparing, so non-matching children are skipped and matching ones still get their value set. The value attribute is still dereferenced unguarded on a key match, which is an edge case I'm not touching now.

Tests should pin down four things. A config with broken XML logs and returns instead of throwing from ReadValuesFromConfig. A non-numeric or empty CCTLOCKDURATION leaves the prior value and keys after it still load. The file can be reopened for writing after an early-return path, which shows the stream was closed. An appSettings section containing an XML comment still updates the targeted key and saves.